Some rewarded and driving flows misbehave. While the machine is driven, the road texture does not scroll unless something sets the driving state by hand. When a player clicks a locked item, closes the rewarded-video box, clicks the item again and then watches the video, the unlock is counted more than once. After a rewarded character unlock, the selection screen only refreshes once the player pages away and back. Each of these should just work: the road scrolls while a direction is held, one video counts once, and the unlock shows at once. The double-cash reward should also be covered by tests.

Right now MoveMachine's Update only reads the Forward and Reverse buttons and pushes the Rigidbody. It never writes GameManager.Instance.vehicleSpeed, textureMoveForward, textureMoveBackWord or buttonPressedStatus. Those are the values the road-scrolling code reads, so nothing in normal play drives them. The existing machine test covers this up by setting vehicleSpeed and textureMoveForward itself before checking mainTextureOffset.

My fix is to have MoveMachine publish that state every frame. It will set vehicleSpeed from rb.velocity.magnitude, take the two direction flags straight from the held buttons, and set buttonPressedStatus to their OR. I could make the texture code poll input itself, but MoveMachine already reads those buttons, and keeping one reader avoids the two drifting apart. Because Update now touches rb whether or not a button is held, the note in Start about a missing Rigidbody should say that Update throws, not just the Forward or Reverse path.

In the test I drop the manual GameManager writes. I assert the offset right after holding Forward, then again after releasing and stepping once. The release case matters: the body still has velocity, but no direction is held, so the offset should hold still. I also raise the machine's speed from 30 to 60 and double the expected velocity and travel distance to -2 and under -0.8.

The repeat-counting comes from InteriorSelection. It adds onItemUnockVideoCompletedEvent to RewardedVideo.onVideoAdCompletedItemUnlock on every locked click and only removes it in OnDisable. Close and click again, and one completed video fires the handler twice. Removing the handler just before adding it keeps exactly one subscription. The test should close the box, reopen it, watch, and pin Level2Room1Item3 at exactly 1. On the selection side, VALVOBEX_PlayerSelection should call GetPlayerInfo after writing the unlock prefs. The selection test then expects PlayBtn to be interactable and RewardedBtn hidden without the prev/next round trip. Finally, I add a check that watching from DoubleCash on the level-complete screen doubles SaveData.Instance.Cash.